The helper that returns a ScrollViewer's horizontal and vertical scroll bars gives back null for both with the standard WPF ScrollViewer template. Callers that adjust or inspect the scroll bars then silently do nothing. It should find both bars whenever the template provides them.

Right now the helper takes the ScrollViewer's first visual child as a FrameworkElement and calls FindName on it for "HorizontalScrollBar" and "VerticalScrollBar". That fails in two ways. The stock WPF template names its parts PART_HorizontalScrollBar and PART_VerticalScrollBar. Also, named elements inside a control template belong to the template's own name scope, so looking them up through the root element is not reliable. The more robust route is ScrollViewer.Template.FindName with the ScrollViewer as the templated parent, using the PART_ names. This is the lookup the template contract is built for, and it also works with restyled templates that keep those part names.

A part that is missing still comes back as null, and ScrollBars receives it unchanged, so callers keep their current null handling. I'm leaving the GetChild call in place. It is now unused, but it still needs an applied template with at least one visual child. A test should apply the default template and assert that both bars are non-null. It should also check that a template without one of the parts gives null for that bar only.